Random colour association and the vector min/max helpers misbehave. With random association on, element classes are assigned against whatever palette the inspector holds, not the saved palette that is loaded afterwards. A palette index never saved comes back as a junk palette instead of nothing, and that wipes the inspector palette. The min/max point helpers miss points that share a coordinate with another point, such as cube corners. Colours must follow the saved palette, an unsaved palette must leave the inspector's alone, and these helpers must work on cube corners.

In ColorElementManager, Awake runs SetElementClassAssignmentsRandomly over paletteArray before Start replaces paletteArray with the one from paletteSerializer.ColorPaletteFromPaletteIterator. So the random indices are drawn from the inspector's array, and a 100-entry inspector array yields indices the saved palette cannot serve. ColorPaletteFromPaletteIterator checks the PlayerPrefs string against null. An unset key probably comes back as an empty string, so that check never rejects it. The method then splits that empty string and builds a bogus palette rather than returning null.

I'll load the palette first, in Start, and fall back with ?? to the inspector array so it survives when nothing was saved. The random assignment then follows it. In the serializer I'll test for an empty string. In V3ArrayMath, MinimumPointFromV3Array and MaximumPointFromV3Array need every axis to be strictly smaller or larger. With cube corners such as (0,0,0) next to (1,0,1), no later point ever wins, so the result depends on which point comes first. Switching to <= and >= lets tied axes count.

In the job tests, I'll set a 100-colour inspector palette, step twice, and check that every assignment index parsed from elementClassAssignments lies in 0 to 4. I'll also check that index 7 returns null. With serializePalette=false, the palette should still have five entries and no exception should appear in the log. A cube array with the minimum point not first pins down the tie case.